Report labels bound to a visit's complaint options (for example a complaint's quality) fail to fill when a report is generated: the lookup for those values errors out instead of returning the option's description. Those sections should show the recorded value for the visit.

In the non-"X" branch, the complaint-option lookup builds a query that cannot run. It selects `x.description`, but no table carries the alias `x`. It aliases `image_option_types` as `b`, which clashes with `patient_complaints_detail`. Its join is a single chained expression, `a.complaint_id = b.complaint_id = b.option_type_id = c.option_type_id`, and `c` is never declared. On top of that, `visitId + " and ..."` uses `+` rather than `&`. If `visitId` is numeric, VB will probably try to add the string as a number and throw before the query is ever sent.

I'll alias the option table as `c`, select `c.description`, split the joins into separate conditions joined with `and`, and concatenate with `&`. The `@optionType` parameter stays as it is. I'm keeping this fix narrow rather than reworking how `visitId` gets into the query, so it stays consistent with the surrounding code.

A test should seed one visit with one complaint whose detail points to an option type that has a description. It should then check that a report label bound to that complaints column comes out with that description.